The GcIme component's file mixes the extender-provider plumbing (per-control IME properties, the data dictionary and its cleanup) with the static helpers that ask the Japanese IME for conversion candidates and reverse conversions. That makes the file long and the IME-conversion code hard to find, review or change on its own. I want the conversion lookups kept apart from the component's property logic, with callers of GetConversionList and GetReverseConversionList seeing no difference in behaviour.

Today GcIme is one sealed class that both implements IExtenderProvider and exposes two static methods, GetConversionList and GetReverseConversionList. Each method throws ArgumentNullException when its argument is null. It then builds an IFELanguageWrapper and queries "MSIME.Japan" with FELANG_CMODE_MERGECAND. The forward method passes FELANG_REQ_CONV and the reverse one passes FELANG_REQ_REV. Both carry a SecurityPermission demand for unmanaged code. Neither method touches instance state or the per-control _data dictionary, so they are separate from the component logic around them.

I plan to make GcIme a partial class and take these two methods out of this file, so the conversion helpers can probably live in their own part of the class. Partial is better than a new static helper type because every caller that uses GcIme.GetConversionList or GcIme.GetReverseConversionList keeps compiling unchanged. The class-level attributes stay on this declaration: ProvideProperty, Designer and SRDescription. The other part must repeat the sealed/internal modifiers consistently or omit them, and must not re-declare conflicting base types. Convert and the rest of the static surface stay here.

When the methods move, I have to carry over their bodies exactly: the null checks with the same parameter names, the "MSIME.Japan" identifier, the request and mode flags, and the SecurityPermission attribute. I also need the other part to have the using directives for IFELanguageWrapper, NativeMethods and System.Security.Permissions. Separately, the Uniscribe Tab struct is changing alongside this work, so I should check its callers in this area. A test should check that both methods still throw ArgumentNullException for null input. Where a Japanese IME is present, it should also confirm that a known reading returns candidates from GetConversionList, and that GetReverseConversionList yields readings.